The knewall span handling in this dialog is hard to read and easy to get wrong. Its counters and limits carry leftover numeric and letter suffixes (names like `numHzK1`, `numVrL1`, `numMulNbr1O`, `numVlO`), while the rest of the block uses a consistent `Kw` suffix (`spanColKw`, `spanRowKw`, `topWidthKw`). Some of these names even mislead: one ends in a letter O that reads like a zero, and one suggests a vertex list rather than a row count. I want this block to use clear, consistent names with no change at all to the computed FIELD, TRANSOM and MULLION data.

In the knewall span block I read the span's column and row counts from `knewallCell` ("HOR" and "VER"). From them I derive two things. One is the topmost row index, `spanRowKw + numVrL1 - 1`. The other is the right mullion index, `Math.Min(spanColKw + numHzK1, num)`. A double loop merges the covered cells' VL outlines and clears their VL, PX, DLO and PANEL entries. The merged outline is offset by transom, head and mullion widths. Neighbouring mullions are trimmed against it, and internal transoms are flagged with IS_TRANSOM 0 while the row is below `sillDivi`. The logic is fine. The trouble is the names, which look like they came from a similar FIELD-span block and were given arbitrary suffixes.

Several of these names actively mislead. `numMulNbr1O` ends in a capital O that is easy to read as a zero. That matters in a line such as `numMulNbr1O == num`, where the reader has to tell a variable apart from a constant-looking token. The inner loop over internal transom rows is called `numVlO`, which points at the VL vertex-list keys used everywhere nearby. It is really a vertical row offset, like `numVrL2`. The loop counters `numHzM`, `numVrL2` and `numHzN` say nothing about which loop they belong to. Anyone editing the mullion-trimming comparisons, `leftVerKw.Value <= numVrL1` against `rightVerKw.Value < numVrL1`, has to decode the names before they can reason about the bounds.

So I rename within this block only. The span sizes become `numHzKw` and `numVrKw`. The derived indices become `numHoriMaxNbrKw` and `numMulNbrKw`. The loop counters become `numHzKwI`, `numVrKwJ` and `numHzKwK`, and `numVlO` becomes `numVrKwL`, so its name says vertical. I could go further and pull the knewall handling into its own method, since its structure clearly mirrors the FIELD span code. But that would mean passing `erg`, `knewallDir`, `sillDivi`, `num` and the frame gap and receptor values around, and it would mix a structural change into what should be a pure readability fix. I keep it to renaming.

The main risk is scope. C# rejects a local that reuses a name from an enclosing scope. So I still need to check that none of the new names already exist elsewhere in the surrounding method. If one did, I'd get a compile error rather than silent shadowing, which at least fails loudly. Every use has to be renamed consistently. That covers the FIELD and TRANSOM keys, both `apply_offset` calls, the `knewallDir` lookup for the right neighbour, the left and right trim conditions, the first and last mullion offsets, and the `isTransomOpenKw` lookups. Every comparison operator and every `- 1` has to stay exactly as it is. The strict `<` on the right side against the `<=` on the left, and `numHzKw - 1` against `numHzKw`, are deliberate and must survive.

Nothing outside the block should need to change, because these are all locals. The comments describe behaviour rather than variable names, so they stay accurate as written. That includes the example of a knewall at row 0 spanning two rows, and the one on interior against frame-side offsets.

A test should show that the output is identical before and after. I would build layouts with knewall spans and compare the resulting `erg` contents: the VL, PX, DLO and PANEL entries, the mullion axes, and the IS_TRANSOM flags. The layouts should include a span touching the left frame (`spanColKw == 0`), a span reaching the right frame (the right mullion index clamped to `num`), and a multi-row span whose top row is above and below `sillDivi`. They should also include neighbours that are shorter than, equal to, and taller than the span, so both trim conditions are exercised.